Two problems come up when pulling QuickBooks data. First, when one inventory transfer has two lines with the same item and the same quantity, only the first line is kept and the second silently disappears, so transfer totals come out short. Those lines need distinct keys, and the keys must still match the inventory report rows they join to. Second, purchase order quantities, rates and amounts are read using the machine's regional settings. On a PC that uses a decimal comma they are misread or the run fails. Numbers from QuickBooks should be read the same way on any machine.

In the inventory transfer loop, each line item becomes two rows, one for the from-site and one for the to-site. Each row gets a TxnJoinID made of TxnID and item, then a quantity part. The comment calls the result TxnID-item-Q-quantity or TxnID-item-Qquantity. Before a row is added, the loop counts the existing TxnDetailLineItem rows with that TxnJoinID and adds the row only when the count is 0. The key has no occurrence number, so a second line with the same item and quantity in the same transfer gets a key that already exists and is skipped. The loop already records txnJoinIds and computes an index, but it never uses the index.

The existing index cannot simply be appended, because it counts by TxnID-item alone. Two lines with the same item but different quantities would then get -1 and -2. The inventory report side numbers its transfer rows by the full key including the quantity, as in "T1-Widget-Q5-1", so the counts would not line up. The count has to be taken over the full key, quantity part included. I will add that full key to txnJoinIds, count it, and end TxnJoinID with -index. Then two identical lines get -1 and -2, and the existing total == 0 check keeps both. The from-site and to-site rows of one line probably differ in their quantity part (Q- versus Q), so each is counted on its own and each gets -1 on the first occurrence.

The inventory report code has to change at the same time. It must build the same shape: quantity first, then the occurrence count, instead of ending at the quantity. If the two sides build different keys, every transfer join breaks, so I need to check that its quantity text matches the quantity part built here.

The purchase order section calls Decimal.Parse on quantity, quantityReceived, amount and rate with no culture given, so it uses the current culture. QuickBooks writes numbers with a decimal point. Under a culture whose decimal separator is a comma, "10.50" is either read as the wrong value or throws. That corrupts the open-line comparison or stops the run. I will pass CultureInfo.InvariantCulture to every parse. CommitmentAmount is currently assigned as a decimal and converted by the table, so I will also format it explicitly with the invariant culture. The same fix belongs in the other places that parse or format these numbers: the commitment output, the exchange-rate sell rates, and the dataset Locale. Setting only the thread culture would leave the code dependent on however the process is started, so I prefer making each call explicit.

Some edge cases are not affected. The fallbacks for a missing Quantity (1), a missing ReceivedQuantity (0) and a missing Amount or Rate (0.00) are still plain strings with a decimal point, and the invariant parse reads them correctly. Text that is not a number still throws, as before. The line is still treated as open only when quantity is strictly greater than received.

Tests should cover these cases:
- One transfer with two identical lines produces keys ending -1 and -2, and both rows are kept.
- Lines with the same item but different quantities each end -1.
- The matching inventory report rows produce identical keys.
- With the current culture set to a decimal-comma culture, a line with Quantity 10, ReceivedQuantity 4 is kept.
- Amount 500.00, Rate 10.00, ReceivedQuantity 20 gives CommitmentAmount "300.00".